Text synchronization misses cases at index zero. No segmentation alternative is added when the last matched A character is the first in its segment. A tall B character that spans several A lines is not matched against the later lines when the first overlapping line starts at index 0. Both cases should be handled like any other position.

Two checks treat index 0 as if it meant "missing". In the twin branch, aIndex comes from segmA.GetChildIndex(lastCharacterA). The code calls InsertSegmentationAlternative only when aIndex > 0, and the comment even says the first character is excluded on purpose. But GetChildIndex only signals "not in this segment" with -1. So the real guard is aIndex >= 0, and the comment has to say that. In the overlap search, the code only scans the following lines while they start above the B character's bottom if lastLineCharA > 0. That drops the multi-line scan when the first overlap is A character 0. Using >= 0 fixes it, because the variable is presumably -1 when nothing overlapped.

Moving bounds to >= 0 keeps the -1 sentinel behaviour intact. Tests should check three things. A tall B over two single-character A lines should return both indices from FindAllOverlappingChars. A twin on the first character of a segment should pull B's characters into that segment. And the "dm|clrn" alternative should come out right. The worker file also gets fixes to its twin-range comparison and its null check.